When the table prefix is unknown, the SQLite initialization path passes a boolean placeholder on as if it were model data instead of skipping it. It also reports success even when the inserts fail and are rolled back. It should skip unknown tables and report failure honestly.

GetModels returns false when Model.getTableModelType gives null for table_prefix, so that value marks an unknown prefix. initializeData already skips that marker. initializeDataSQLite, though, only tests for null, so the boxed boolean gets through and reaches InsertOrReplace as if it were a record. I want the SQLite path to treat the boolean marker as "nothing to insert", matching initializeData. I'll add an is-bool check next to the null check rather than change GetModels to return null, because the other caller probably relies on the false sentinel, and changing what GetModels returns would mean reviewing that caller too.

The second problem is in the catch around the transaction. It rolls back when conn.IsInTransaction, then falls through, so the method still returns true after a failed insert. I'll return false right after the rollback. That return sits inside the using block, so the connection is still disposed.

Tests should cover three cases. An unknown prefix should leave the database untouched. An insert that throws should produce a rollback and a false return. A valid array should still insert and return true.